In the Arrow Maze game, the player and goal pop-in animations move the objects to the wrong place. The target position is computed from the object's local position, but the tween treats it as a world position, so the player and goal can jump or drift when they appear. Also, each time the goal pops in, a new thief animation loop starts without stopping the one already running, so the loops pile up and the thief images flicker or cycle too fast. Both should behave correctly across repeated levels.

The player and goal pop-in coroutines build their target Vector3 from transform.localPosition plus pgWidth * 2 on y. They then pass it to iTween.MoveTo with only "position" and "time". Without "islocal", iTween moves toward that vector in world space. Inside a scaled or offset UI hierarchy, local and world coordinates differ, so the object slides somewhere unintended instead of staying put, or rising by the pgWidth offset if that is ever nonzero. The smallest fix is to add "islocal", true to both MoveTo hashes so the target matches the space it was computed in. Converting the target to world coordinates would also work, but it is more code for the same result.

The thief problem comes from ThiefAnimation. It restarts itself at its end with StartCoroutine(ThiefAnimation()), after a WaitForSeconds(0.5f) and a swap of goalImage[0] and goalImage[1]. The goal pop-in also calls StartCoroutine(ThiefAnimation()) every time it runs. So each new level or replay adds another endless chain, and the image toggles overlap. I'll keep a Coroutine field, thiefRoutine. The pop-in stops the existing routine if there is one before starting a fresh one. The self-restart inside ThiefAnimation assigns its new Coroutine to the same field, so the handle always points at the live link of the chain. Without that, StopCoroutine would target a routine that has already finished, and the chain would keep going. StopAllCoroutines is not an option because it would kill unrelated animations on this behaviour.

Edge cases: the field is null on first use, which the null check covers. Whether CleanUp or object disabling should also stop thiefRoutine still needs a look. To test, trigger the goal pop-in several times and confirm only one thief loop is toggling images. Also check that the player and goal end at their intended local positions after the pop-in.